The ad/cross-promo config reader has three problems. With no network, it requests MainMenu and then goes on to read the config data anyway. It parses the AdDelay "seconds" value using the device's culture, so a value like "1.5" can fail or be misread on devices that use a comma as the decimal separator. Finally, the level-complete and level-fail popups never set the sixth icon's link, so after loading that link still holds the menu popup's value. The wanted outcome: skip the config read when offline, read the delay the same way everywhere, and give each popup its own sixth link.

Today the coroutine that fetches the config checks for network. When there is none, it calls Application.LoadLevel("MainMenu") and then falls through to readDataToVariables(). Reading an XML document that was never downloaded is pointless at best and can throw at worst. The code's own comment says MainMenu is requested right away with no ad, so the method should stop there. A yield break right after the load fixes this without restructuring the branch.

The AdDelay value comes from an attribute and goes through float.Parse(time). That call uses the current culture, which the existing comment already flags as a problem for comma-decimal locales. The config file is authored with a dot separator no matter which device reads it, so the right fix is to parse with CultureInfo.InvariantCulture. I could wrap the call in TryParse with a fallback, but that would hide a malformed config. I only want to remove the locale dependence, so an invariant parse is enough. The file then needs the System.Globalization using.

The third issue is link6url. Each save coroutine sets the shared static URLs before its first yield, and they start in the order menu, complete, fail, so the statics end up holding the level-fail values. The exception is link6url, which only saveMenuTextures sets. Both saveLevelCompleteTextures and the level-fail coroutine assign Texture6url from thirdIcon1TextureURL but never assign the matching link. That leaves a level-fail icon pointing at the menu's target. I will assign link6url from ThirdIcon1URL in both coroutines, right beside Texture6url. I also need to delete the comments that document the exception, in the setup method and in the saveLevelCompleteTextures summary, because they would become false. I should still check that ThirdIcon1URL is populated on both popup objects the same way it is for the menu.

A test should cover a few things. Parsing "1.5" must give 1.5 with the current culture set to one that uses a comma. With no network, readDataToVariables must not run. After all three coroutines have started, link6url must equal the level-fail popup's ThirdIcon1URL.